Several data access classes in the Membershop core repeat the same guard for the caller-supplied sqlFilter string. The guard uppercases and trims the filter, then rejects values that begin with "WHERE" or "AND". The temporary holding the uppercased copy is named differently from the parameter it comes from, so it is not obvious at a glance that it derives from sqlFilter. Rename that local in every copy of the guard so it reads as a variant of sqlFilter, and use the same name in every class. Behaviour, exception messages and SQL output must not change.

Today each list, paged-list and count method in these data access classes does the same first steps. It turns a null sqlFilter into an empty string and stores sqlFilter.ToUpper().Trim() in a local called upperFilter. It then throws an Exception whose message says the parameter may not start with "where" or with "and" when that local starts with "WHERE" or "AND". Afterwards the original, unmodified sqlFilter is what gets appended to the query: as "WHERE " plus the filter, as " WHERE 1=1 AND " plus the filter, or passed on in parameters. The uppercased copy is used only for the two checks.

Nothing is broken. The issue is readability. The name upperFilter does not tie the local back to sqlFilter, and the block is copied across many classes in the DataAccess, Goods and Sale namespaces. I want the derived value to carry the parameter's name, sqlFilterUpper, so anyone reading it sees that it is sqlFilter in uppercase. I'm keeping this a plain rename and not pulling the guard into a shared helper, even though the duplication suggests one. A helper would touch every method's structure and the exception call sites. It would also have to handle the two message styles in use: escaped strings in most classes and verbatim @"" strings in the Sale class. A rename keeps the change mechanical and easy to review.

The edge cases are about not changing behaviour. A null filter still becomes empty, and whitespace and casing are still normalised only for the checks. The exception texts stay byte-for-byte the same in both string styles, and the code that builds the final SQL is untouched. In each method I need to confirm that no other local already uses the name sqlFilterUpper, or the rename will not compile. The methods that wrap the guard in a try block need the same care, because the rename has to stay inside that scope.

The rename has to reach every class carrying this guard, including files beyond the ones I'm opening first. A project-wide search for upperFilter afterwards should return nothing. A build confirms the renames are consistent. A small test per method family should pin down that null and empty filters pass, that " where x=1" and "And x=1" still throw with the same messages, and that a normal filter still produces the same SQL.